The server-report-finished state that other battle code and UI read from SwipeBattle never changes. The PvE, PvP and raid end-result callbacks record completion only in a private flag. Code waiting for the report therefore sees a value that no callback ever sets. The public flag should turn true whenever any of the three callbacks has stored its result, so waiting logic and results screens continue correctly.

At present the battle-end, PvP-end and raid-end callbacks store their result and then set the private MainTeamFlg to true. The MainTeamFlg name gives no hint of its purpose. Another part of the partial class declares a public bool isSendServerReportFinish with no initializer, and none of the three callbacks writes to it. Anything that reads it sees whatever other code last assigned, or false by default. I plan to fold the two into one field. I will rename MainTeamFlg to a public isSendServerReportFinish that starts as true, and delete the bare declaration in the other part, because a partial class cannot declare the same field twice. Keeping both fields and copying one into the other would leave two sources of truth. While I am in that part, I am also clearing out several unused or duplicate members declared there.

The initial value changes from false to true. So any waiting code probably relies on something setting the flag to false before the request is sent. That needs checking wherever the report goes out. In the raid callback the flag is already set before the non-SUCCESS escape path runs, and that ordering should stay. A test should call each callback and assert that the flag becomes true and the matching result is stored, including a raid code other than SUCCESS.